ORL_O22 messages in v2.5 and later do not handle SFT and UAC in the position the standard gives them. The standard places SFT (and, from v2.6, UAC) right after MSA and ERR, before NTE and the RESPONSE groups. A conforming message therefore does not get its SFT or UAC read into those fields. When we write a message, those segments come out after the responses. Other systems expect the standard order, and our own output should read back the same way. Parsing and writing should both follow the standard order for every affected version.

Today every version branch from v25 through v281 in the parse routine reads MSA, then ERR, then NTE, then the RESPONSE groups, and only then SFT. From v26 onward it reads UAC after that. The writer mirrors this: it emits ERR, NTE and RESPONSE, and only then SFT and UAC. A comment in the v25 branch already warns that an SFT placed before the response groups will not be read at that step. That is the whole problem, because the standard places SFT and UAC before NTE and RESPONSE. By the time the SFT pop runs, the segments that a conforming sender put there have already been passed over. They probably end up among the leftover segments that get kept as local Z segments. SFT and UAC then stay empty, and the message is re-emitted in a different order.

Because the order of the pop calls sets the order of consumption, the fix is to move the calls. In v25 and v251 the order becomes MSA, ERR, SFT, NTE, RESPONSE. In v26, v27, v28 and v281 it becomes MSA, ERR, SFT, UAC, NTE, RESPONSE. I want to keep each version's explicit sequence rather than fold the branches together. The surrounding code is organised per version, and collapsing the branches would be a larger and riskier edit than this bug calls for.

The writer has to change in step with the parser. In GetER7 I'll move the SFT loop and the UAC emission up to sit right after ERR, ahead of NTE and RESPONSE. The writer's rule stays the same: it writes SFT only when the array is non-null and non-empty, and UAC only when it is non-null, so older versions still produce nothing extra. Z segments continue to go last, after every known segment. The comments beside these blocks, both in the parser and in the writer, still describe SFT as coming after the response groups. Those comments need a look so they match the new order.

This looks like a pattern rather than a one-off. PEX_P07, PIN_I07 and CRM_C05 have the same issue, with SFT read after the body groups when it should come right after the header segments. Those get the same reordering. The remaining message classes probably need a pass for the same problem too.

There are a few edge cases. A message with no SFT or UAC parses exactly as before, since those pops just come back empty. UAC is a single segment, so at most one is taken, even if a sender repeats it. The real compatibility cost falls on text written in the old layout, where SFT sits after the responses. Once the reorder is in, such trailing SFT segments will probably no longer land in SFT and will instead fall into the leftover handling. I accept that, because the old layout did not follow the standard, but it is worth keeping in mind.

Tests should cover v25, v251 and v26 through v281. For each, parse a message in the standard order of MSH, MSA, ERR, SFT, UAC where the version has it, NTE, then a RESPONSE group. Then assert that SFT, UAC, NTE and RESPONSE are all filled in and that no known segment ends up as a Z segment. A second assertion should check that GetER7 on that parsed message reproduces the same segment order, so that reading and writing stay in agreement. A case without SFT or UAC should confirm nothing else shifts.